On the team results screen (fcATAct), the make button should copy each worker's team from the worker master onto that worker's row for the day. The team is a free-text name that can be as long as the system's name length, but today it is treated like a vendor code. A longer team name such as "Assembly team east" therefore does not come through intact. The wanted outcome is that the full team name reaches the day's results row exactly as it is stored in the worker master.

The HAN field is set up with SetFieldFromField, taking Teigi.Slip.Vendor as its base. Its length argument is 0 and its type is tpChkCodeKeyField. So the team column probably takes the vendor code's length and behaves like a code key that is checked against a master. That is the wrong model for a team name. A name longer than a code gets cut off or rejected, so the make copy from XWMAN to XTACT loses data.

I want to keep the vendor field as the base so the rest of the setup stays the same. I will change two things on the HAN definition: the length becomes IdSource.NameLen, and the type becomes tpNon. Making the column wider alone would not be enough, because HAN would still be treated as a key. Removing the key check alone would not be enough either, because the name would still be held to code length. Other screens that share this field definition probably see the same change, and that still needs a look.

The test needs to pin down the round trip through the real screen. It seeds a section, a worker TM3 whose HAN is "Assembly team east", and a today-dated XSACT row for that worker. It turns on UseATAct, opens UDbub with fcATAct, and calls TBtnMakeMoto_Click. Then it asserts the exact HAN on today's XTACT row. Cleanup removes the XWMAN row in a finally block, since the screen's worker box would otherwise pick it first in later tests. The test also restores the UseATAct setting after the run.